When a teacher posts an assignment with several gallery images, each image uploads separately and only the last upload's result decides the message shown. An earlier failed upload followed by a later success is reported as success. Any failed upload should be reported as a failure.

Right now the loop over Constants.SelecetedImageePath calls SubmitTeacherPostAssignmentFromServer once per path and writes the result into s on every pass. The message after the loop checks only s, so with three images only the third result counts. A failure on the first or second image is hidden. On platforms other than iOS and Android no upload happens and s keeps whatever it held before. I'll stop the loop as soon as s is not "success", so the first failing result is the one the message reads. I could instead gather every result and check them after the loop. That means a list or a flag for something a single early exit already gives. It also avoids sending the remaining images once one has failed, though the images before the failure are already uploaded.

The two task-post pages have the same overwrite pattern, with result and status, so they get the same early break and a rewritten comment. I'll also replace the stale comment here about the last result deciding. A test should run three uploads where the first fails and the rest succeed. It should confirm that the failure message shows and that the later uploads are never called.